The converter that turns C# syntax trees into JavaScript is full of noise that slows review. It has casts to a type the value already has, chained casts to a base type, fully qualified `ICSharpCode.NRefactory.CSharp.Modifiers` next to plain `Modifiers` in the same method, and a null test placed before an `is` check. These make the member, method and property handling harder to read and hide what actually matters. The code should read plainly and consistently, and the emitted JavaScript must stay exactly the same.

The modifier checks in makeMethod, makeProperty and both makeEvent overloads set currentStaticOrConst. Each one spells out ICSharpCode.NRefactory.CSharp.Modifiers.Static and .Const in full. The very next line in makeMethod tests Modifiers.New with no qualifier, so the short name already resolves to the same enum in this file. Shortening the static and const masks changes nothing. It only makes the four methods look alike and match the line beside them.

Several casts do nothing. In makeMethod, `code` is already a MethodDeclaration, so `code as MethodDeclaration` passed to GetMethod is a no-op. The same is true of `code as PropertyDeclaration` in the two GetReference calls in makeProperty. The string literal branch has `(code as PrimitiveExpression) as PrimitiveExpression`, which is just a doubled cast. In the attribute scan, `child as MethodDeclaration as EntityDeclaration` only reaches for Attributes. MethodDeclaration exposes that member itself, so the single cast is enough.

Two edits remove a downcast rather than a redundant one, so they need care. In the base-type loop, `baseType as SimpleType` goes to resolver.Resolve, and Resolve already takes the other AST nodes here directly, so passing the AstType should hit the same method. In the JavascriptName scan, `child` is an AstNode, and I want to pass it straight to GetMethod. That only compiles and behaves the same if GetMethod's second parameter accepts an AstNode, or a base of it, and there is no narrower overload it would have matched before. I still need to check GetMethod's signature before I trust this. If it really needs a MethodDeclaration, I keep the cast there.

In the member reference code, `iMember != null && iMember is IMethod` is the same as `iMember is IMethod`, because `is` is false for null. Inside that branch, comparing names reads `(iMember as IMethod).Name`. Comparing return types reads `(iMember as IMethod).ReturnType.ReflectionName`. In the else branch, Namespace and DeclaringType are read the same way before GetRealName. Name, Namespace and DeclaringType are already read directly off iMember nearby, so they sit on its declared type. ReturnType is probably on the general member interface as well, but I need to confirm that before I drop the cast. I leave the casts that really need IMethod alone: IsOverride, Parameters, and the method-id lookup in codeStructure.

I could go further and bind a local IMethod once with a pattern or an early cast. That would remove every `as IMethod` in the override walk. It is a bigger reshaping of that loop, though, and it mixes a style change with structure. I would rather keep this pass to edits that clearly cannot change behavior. I am not touching the known gaps noted in comments, such as the base-type loop not checking for interfaces and only literal JavascriptName arguments being honoured. They are out of scope.

No output should change, so the best check is to convert an existing sample and compare the JavaScript text byte for byte. A test should cover a few cases. One is a class with a SimpleType base. Another is a method carrying a JavascriptName attribute, so the forwarding function still appears. Static, const and instance members should land in StaticCode versus Code as before. An override should still resolve to the base method's id. A property whose accessor goes through the hidden getter path via GetReference should be included too. Finally, a string literal should come out through LiteralValue unchanged.